The project does not build against the current shared base library. Several Select Case blocks compare the DBMS against members of NORNERIO.Standard.BaseClasses.Enums.eDBMS by names the enum does not define: Oracle, PostgreSQL, SQLServer, MSSQLServer, Access, SQLite and MySql. In the data maintenance code, renaming a user item in tblDetails depends on this check. Oracle and PostgreSQL must keep getting case-insensitive matching, and other systems must keep plain equality. Every DBMS-specific branch should compile again and behave exactly as before.

In clsDataMaintenance, renaming a user item branches twice on DataBase.DBMS. The first branch selects the GUID_Daten rows to change. The second builds the batched UPDATE, which is flushed once SqlQuery reaches MaxQueryLength or the last row is reached. For Oracle and PostgreSQL both branches wrap UserItem and the old value in UPPER, so the match ignores case. Every other system falls to Case Else with plain equality. The logic is fine. The trouble is the Case labels: they name eDBMS.Oracle and eDBMS.PostgreSQL. The enum probably declares its members with an "e" prefix, as eOracle, ePostGreSQL, eSQLServer, eAccess, eSQLite and eMySQL, so the old labels no longer resolve.

I could add alias members with the old names to the enum. That enum sits in the shared base library, though, and aliases would leave two spellings for one value. I'd rather align the callers with the names the enum actually declares. I'll use the declared spelling ePostGreSQL even though VB is case-insensitive, so the code reads like the enum does. An unresolved member stops the build rather than quietly falling through to Case Else, so nothing here can have run with the wrong branch.

The same fix has to reach every caller. clsDetails uses Oracle, PostgreSQL, SQLServer, Access and SQLite. clsMapServerFunctions uses MSSQLServer and MySql, and both MSSQLServer and SQLServer should map to eSQLServer. clsFunctions needs the same treatment. A project-wide search for other eDBMS references is still worth doing. Tests should pin down three things: on Oracle or PostgreSQL, renaming an item matches regardless of case; on SQL Server only exact matches under the collation are renamed; and items that tblLockStatus marks as locked are left untouched.